The read and write overloads of the HART data source, and the master-type check during channel setup, use placeholder local names such as num, num2, num3, item2, item3, item4, current, current2, current3, dictionary and list. That makes the batching logic hard to follow and review: grouping item names by command, filling placeholder results and mapping command results back to slots. Read(array) also keeps a counter that is incremented but never read. I want these locals named for what they hold and the dead counter gone, with no change to behaviour.

Each of the four batch methods does the same three steps. It first fills a placeholder result per requested item: status 5104 in the array read, a bare result in the collection read, and 5100 in both writes. It then groups item names by the read or write command name that the configuration reports for each item. Finally it runs each command on its group and copies the command's status, and for reads the value, back into the result for each item. The logic is dense, and the locals carry no meaning. In the array read, dictionary, current, current2, current3, item2, item3, item4, num2 and num3 all stand side by side, so a reader has to trace each one to learn whether it is a slot index, a command name or an item name.

My plan is a naming pass only. The dictionary becomes itemNamesByCommand. Its per-command list becomes itemNames. The loop over keys uses commandName, the inner loop uses itemName, and the synthetic Item that goes into the per-command collection is commandItem. The loop that maps results back uses handledItem. The first-pass result objects become placeholder, and the outer loop variable becomes itemToRead or itemToWrite. The integer from IndexOf in the first pass becomes slot, and the one used when copying results back becomes index. The MASTER_TYPE value in the setup code becomes masterType. I use the same names in all four overloads, so the methods read as the parallel code they are.

The one change beyond renaming is in Read with the array output. There, num starts at 0 and is incremented inside the result-mapping loop, but nothing ever reads it. The compiler will confirm that once I delete it. Removing it changes nothing that can be observed.

I am not folding the four near-identical grouping blocks into a shared helper, although the repetition invites it. The overloads differ in small ways. The array write returns 5104 when an item has no write command, and the collection write returns Bad. Only the reads log and skip an item whose command name is empty. The array paths check bounds with IndexOf, while the collection paths index by name. A helper would have to carry all of those differences, and that is a behavioural refactor I would rather review apart from a rename. The existing comments describe some questionable behaviour: duplicate names fill only their first slot, an early return leaves slots at their placeholder status, and the command status overwrites even without a value. Those comments stay accurate after renaming, and each of those issues deserves its own fix.

The main hazard is scoping. C# rejects a local that shadows one in an enclosing scope, so each new name must be unique along its nesting chain. slot lives in the first foreach and index in a later nested block, which are sibling scopes. itemNames and itemName are different identifiers. The array write already reuses itemResult in two sibling blocks, and that stays legal. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Tests should pin down current behaviour so that a later refactor can be checked against it. For the array read, unknown items keep status 5104, and known items get the command's status and the returned value where one exists. For the array write, a missing write command returns 5104, while the collection write returns Bad and leaves the placeholder results at 5100. Grouping should also be covered: two items served by one command trigger a single call to that command, and both results get its status.